The test host can spawn a drill, but only on a power net with an empty battery. Almost every drill test also opens the same way: start a game, spawn the drill, apply some research. Tests need to set the drill's starting stored energy, and that common opening should be a single call, so the new drill test suites stay short.

Right now SpawnDrill places a DeepdrillerMachine at (10, 0, 10). It builds a PowerNet with a stored energy of 0, connects a generator trader with the given generatorWatts, and connects the drill's power comp. A test cannot start with energy in storage, so battery behaviour, such as running on a weak generator, cannot be set up without editing the net by hand. I am adding an optional storedEnergy parameter that defaults to 0 and is passed to the PowerNet constructor. Existing callers, such as the placement tests and SpawnDrill(100), stay unchanged.

Most drill tests begin with StartGame, then SpawnDrill, then Research. I am adding a helper that takes params research names and runs those three steps in that order. Research comes after spawning, probably so that any reaction to finished research sees a drill that is already there. A test should check that a drill started with a battery and low generator output still makes extraction progress.